The timer never treats a long stop as expired. Restarting it after hours away should flag the time as expired, but today it almost never does. It also fails across day boundaries, so 28 hours away is not flagged. Users need stale timers caught reliably.

In the start path, the code writes DateTime.Now into the "StoppedTimerTime" preference right before calling CheckStoppedTimer. That method then reads the value it just wrote, so the span is near zero and HasTimeExpired stays false. The fix is to call CheckStoppedTimer first and write the new stop time after it. That way the comparison uses the previous stored value. I am not changing the default for Get. If nothing is stored, it falls back to now, so a first run never counts as expired.

The second bug is in how the span is measured. The check uses span.Hours, which is only the hour part of the span. That means 28 hours reads as 4 and is not flagged. Switching to TotalHours with the same strict greater-than-4 bound fixes it. The same Minutes versus TotalMinutes mistake exists in the sync interval check, and I'm fixing that together with this.

Tests should pin down three cases. A stored time 5 hours back sets the flag. A stored time 28 hours back also sets it. Exactly 4 hours does not.